When the app runs out of browser before a ResourceURI has ever been saved, startup fails with an unhandled error. It should fall back to the zip named after the app itself and finish loading to 100%. The tests should cover this first-run case, not treat the failure as expected.

Today, the out-of-browser startup path reads settings["ResourceURI"] without checking that the key exists. On a first run there is nothing saved, so the lookup throws. The test AnUnhandledErrorIsReportedToThePage even relies on this crash to produce its error. The fix is to check settings.Contains("ResourceURI") and fall back to App.oobFile. I prefer that to seeding the setting somewhere earlier, because the read site is the only place that needs a default. The copy loop into isolated storage also changes to continue while SWReads > 0 instead of while SWReads == bufferSize. A short read before the end of the stream would otherwise cut the file short. Separately, unsubscribing seq_PropertyChanged before subscribing stops the handler from stacking up on repeated runs.

For the tests, OutOfBrowserDownloadsTheZipNamedInTheSavedSetting should first start out of browser with nothing saved and assert that percentageText reads "100%". The error-reporting test now needs a real failure. Starting with ResourceZIP set to "Missing.zip" and advancing should still produce a single page entry that begins with "error: Unhandled Error in Silverlight Application ".